The Person script has some small readability problems. One Debug.Log call wraps its string in an extra pair of parentheses. A zero vector is built by hand with explicit components. Two methods use the unclear loop variable names "rorts"/"rort" for the RotateWithVelocity components they disable. I want these cleaned up so the code reads clearly, with no change in behaviour.

The Terrified branch logs "Scared to death." with the string in doubled parentheses. That is harmless but looks like a leftover edit. The method that parents the person to a transform zeroes the rigidbody velocity with new Vector3(0, 0, 0). Unity already has Vector3.zero for this, and it says the intent directly. Two later methods fetch every RotateWithVelocity in the children and switch each one off. One of them sets velocity to inheritVelocity plus an upward push, and the other applies a force plus angular velocity. Both call the collection "rorts" and each item "rort". That name is unclear, and it hides the fact that these are the components that rotate sprites with velocity.

I'm keeping this purely cosmetic. The log text stays the same, and the velocity value stays zero. The two loops do the same work under the new names "rotators" and "rotator". I thought about pulling the repeated disable loop into a shared helper. That would be a structural change, though, and the task is only to tidy names and expressions, so I'll leave both loops where they are. The renames are local variables, so nothing outside these methods depends on them. No new tests are needed beyond confirming the project still compiles and the tumble and knock-back still stop sprite rotation.